The SybeFen shims misbehave in a few ways. When a new client SDK is injected, the old one keeps raising DtpAvailabilityChanged into our handler. Registration failures surface as AggregateException, so the specific catch clauses such as ClientAlreadyRegisteredException never run. When a collect or retrieve task times out, we return a list that the cancelled task may still be adding to. Registration errors should be handled properly, and cancelled collections should return a stable list.

In this file, InitClientSdk swaps _clientSdk for a new instance and subscribes `changed` without ever unsubscribing from the previous instance. Events from a replaced SDK still reach us, and they stay rooted on that SDK, so swapping repeatedly piles up subscriptions. I'll unsubscribe from the current instance, if there is one, before assigning the new one. Registration calls InitializeAsync(...).Wait(), which wraps any failure in AggregateException. That means `catch (ClientAlreadyRegisteredException)` probably never matches. GetAwaiter().GetResult() blocks the same way but rethrows the original exception, so the existing catches start working. I prefer this over unwrapping InnerException by hand.

The bigger problem is the two collect/retrieve paths. On timeout we call cancellationTokenSource.Cancel() and immediately return stampedDatatypeItems or entries. Cancellation is cooperative, so the background loop can still call Add on the plain List while the caller enumerates it. That can corrupt the list or cause "collection was modified" errors. After cancelling, I'll wait for the task to finish. Wrapping it in Task.WhenAny(...).Wait() waits for completion without rethrowing the OperationCanceledException or any fault. The catch is that if the SDK ignores the token, this wait has no bound. I accept that, because it is better than returning a list that is still being written. The same pattern and the GetResult change belong in the sibling shims and in the DataCollector. A test should use a fake SDK that keeps yielding slowly and check that the returned count stays the same after return. Another test should check that ClientAlreadyRegisteredException reaches its catch block.